Deleting an entry in the CMR grid can remove the wrong record. This happens when the user has sorted the grid by clicking a column header. Delete should always remove the record the user selected, whatever the grid's sort order, so that no unrelated data is lost.

UsunC checks that the grid has rows and asks for confirmation. On Yes it calls ds_dane.Rows.RemoveAt(Grid.CurrentRow.Index). The existing comment admits this only holds if the grid is unsorted. Once the view is sorted, the visual row index no longer matches the row's position in the underlying table, so RemoveAt deletes whichever row happens to sit at that position in ds_dane. Mapping indices back through the sorted view would be fragile. The cleaner route is to take the DataRowView from Grid.CurrentRow.DataBoundItem and remove its Row. This works regardless of sort and probably regardless of any filter.

The cast assumes the grid is bound through a DataView over ds_dane, which is probably the case but is worth checking. An unbound or new-row placeholder would give a null or different DataBoundItem. The guard only checks Rows.Count, not whether CurrentRow is that placeholder, so this still needs a look. The comment should be updated. A test should sort the grid descending, select a row, delete it, and confirm that exactly that record is gone from ds_dane.